After the player shoots, the shot animation never hands back to idle: the player stays in the shooting state once the clip has ended. The player should go back to idle ("Parado") as soon as the shot clip finishes, unless input picks another state. The third-person camera should also move straight toward its target point, not along a curved path.

In Player, estadoAtual is only changed by the input branches in Update. Nothing moves it back to Parado after a shot, so the player looks stuck in Tiro. My fix is to set the state to Parado at the top of the input handling whenever animation.IsPlaying("Tiro") is false, and let the jump and fire branches override it. That is simpler than adding a timer or an animation event. I still need to check how the fire cooldown and the "clip holds off" rule interact with this. The test should pin down the timing. One Fire1 gives clip Tiro and one shot. Fifteen frames later the clip reads Parado, because the clip ends at frame 10, but the shot count stays at 1 because the cooldown wraps at 16. Thirteen frames after that, Fire1 fires the second shot. Nine frames later a press is blocked: the cooldown has wrapped at 32, but the clip runs until 40. The next press fires the third shot.

ThirdPersonView uses Vector3.Slerp on positions. That treats the positions as directions from the origin and bends the path. Lerp gives a straight approach, so the expected first-frame camera position in Camera_VaiParaCameraPosEOlhaOPlayer changes to (2.4, 4.4, -7.2).